A duel saved by the server must come back intact when the client resumes it: the same turn, the same phase, the same player HP, and every character in the same slot with the same HP. Today the resume path reads server text with its own JSON settings. Those settings do not resolve type names the way the duel's own deserialization does, so the two paths can disagree on what they accept. I want both paths to agree, and a test proving that a mid-game board survives the round trip.

ResumeDuel reads server text with settings that use TypeNameHandling.All and PreserveReferencesHandling.Objects. It then rewrites "EvtaRel]" to "Assembly-CSharp]" in the JSON before deserializing. Duel already has DuelSerializationBinder, which decides which type names may bind and throws JsonSerializationException for any other. That binder is private, though, so the resume settings cannot use it. Because TypeNameHandling.All lets the input choose the types, type resolution on the resume path probably differs from Duel's own. I'd rather reuse the existing binder than write a second binder or an allow-list inside ResumeDuel. That keeps one definition of the accepted types, so the two paths cannot drift. The cost is small: the binder's access becomes internal instead of private, and the resume settings set it as SerializationBinder. Whether other callers build their own JsonSerializerSettings for duels still needs a look.

The test pins this down end to end. It seeds RandomEx with a fixed seed, starts a duel, and plays 40 steps, ending phases outside MainPhase and choosing actions inside it. It then serializes the duel and swaps "Assembly-CSharp" for "EvtaRel", so the text names the engine assemblies the way server text does. DeserializeServerDuel is reached by reflection, since ResumeDuel is looked up by name. The test first asserts that Player1 has characters on the board, so the comparison is not vacuous. It then compares turn, phase, Player2 HP, and a slot:name/HP string for both sides' character slots.